Code that depends on IFormulationBomHeader cannot fetch a BOM header entity by request or copy a BOM header from one request to another. Callers must reach for the concrete FormulationBomHeader class to do this. Both operations should be usable through the interface, so callers and test doubles can rely on the abstraction alone.

FormulationBomHeader already declares that it implements IFormulationBomHeader. GetFormulationBomHeaderEntity and CopyBomHeader are public on the class, but VB.NET does not map a class member to an interface member by name. Without an Implements clause they are never part of the interface contract, whatever the interface declares. So anything holding only an IFormulationBomHeader cannot call them. The same gap is being closed in the materials, prices and favorites classes against their own interfaces. I still need to check that IFormulationBomHeader declares both members with matching signatures: a Decimal request returning RndvFmBomHeader, and two Decimals returning FormulationBomHeaderDTO. If it does not, I add them there.

Casting to the concrete class at call sites would also work, but it defeats the point of injecting the interface and breaks mocking. CopyBomHeader has no access modifier, and a Function in a class defaults to Public, so it can take an Implements clause as it is. The bodies stay unchanged. GetFormulationBomHeaderEntity still uses Find, so a header that Save adds but has not yet committed is still found. A test should resolve the interface, call both methods through it, and check that an uncommitted header is returned.